The installer keeps two near-identical helpers for getting or creating a child XML element, one plain and one that also matches on a "name" attribute. It also keeps two ways of reading the database version extended property: the public version reader, and a private duplicate used only when the write runs inside a transaction. This duplication makes the code harder to maintain, and the public version reader cannot be used inside a caller's transaction. I want one element helper, and one version reader that can optionally take a transaction, with the config and version-writing behaviour unchanged.

Today `GetOrCreateChildElement` takes the first child with a given tag via the element indexer and appends a new one if none exists. `GetOrCreateNamedChildElement` repeats that body but finds the child by tag and by its "name" attribute. The only caller of the named variant in this area is the `sectionGroup` lookup for `applicationSettings` under `configSections`. The create-and-append part is the same in both, so two methods that differ only in how they find the child invite drift.

I'll fold them into one `GetOrCreateChildElement` with an optional `name` parameter that defaults to null. When `name` is null it uses `element[childElementName]` as before, so existing two-argument callers behave exactly as now. When it is given, it uses the same `OfType<XmlElement>().FirstOrDefault` predicate the named variant uses. The `applicationSettings` call site then calls the merged method with three arguments. I prefer an optional argument to an overload, because an overload would keep the duplicated create path. One edge case: an explicit empty string is not null, so it would match only elements whose name attribute is missing or empty. That matches the old named helper, because `GetAttribute` returns an empty string for a missing attribute.

The version side has the same problem. The write path picks between adding and updating the extended property. With a transaction it calls `HasVersionProperty`, and without one it calls `GetDatabaseVersion` and compares the result to `ErrorVersion.VersionPropartyNotFind`. `HasVersionProperty` only exists because `GetDatabaseVersion` builds its `SqlCommand` without a transaction. Running a command on a connection with a pending transaction and no transaction attached would fail, so a second copy of the query grew up. If `GetDatabaseVersion` takes an optional `SqlTransaction` and passes it to the command, the write path can use one call for both cases, and the private helper goes away.

I need to check that the behaviour inside a transaction still holds. When the property is missing, the old helper said "absent", and the shared method should return `VersionPropartyNotFind`. The non-transaction branch already relies on that, so the add path is kept. When a value is present but is not a string, the old helper treated it as present and updated it. The doc comment says `GetDatabaseVersion` then ends as `TryExecuteCommandFail`, which is not `VersionPropartyNotFind`, so the update path still runs. One real difference is that `GetDatabaseVersion` wraps execution in its own try block. A query error inside a transaction probably comes back as a failure status, and the write then tries an update, where before the exception escaped at once. I should look at that catch before relying on it. Because a transaction needs an open connection, the method's open-and-close logic should not touch the connection in that case, but I'll confirm the close only happens when the method opened it.

The new parameter is optional and comes last, so existing callers of the public `GetDatabaseVersion` still compile unchanged. I'll still search the project for other callers of the removed helpers.

For tests, I want to cover four things. First, writing the version inside a transaction adds the property when it is missing and updates it when it exists, and everything rolls back if the transaction is rolled back. Second, calling `GetDatabaseVersion` with a transaction sees a property written earlier in that same transaction. Third, the config writer reuses an existing `applicationSettings` sectionGroup rather than adding a duplicate. Fourth, it does not take a differently named sectionGroup.